The animator manager's character type is being split so that BANC-rigged characters have their own, clearly named type. The conti manager still checks for the old generic value, so it no longer lines up with that enum. Face handling, meaning creating the BANC facial behaviour and switching start, talk and end faces, must keep working for BANC characters. It must also stay tied to that type only, so that characters without the BANC face rig never have BANC face changes applied to them.

Right now CsContiManager compares GetComponent<CsAnimatorManager>().characterType against CharacterType.Character in five places. Awake uses it to decide whether to build a BancFace on the transform. The two default-face setups use it before applying startFaces. The playback loop uses it before switching to talkFaces[index]. The stop path uses it before restoring endFaces[index]. Every one of these gates is really asking "is this a BANC face rig?", because the face behaviour is BancFace. So the generic name hid what the check means, and it would match any future plain character.

With the enum member now called BANC_Character, I point each comparison at that value. I considered adding an isBanc helper on the animator manager, or caching the component lookup. But the file repeats the same inline check everywhere, and a straight substitution keeps this step mechanical and easy to review. The repeated GetComponent calls stay as they are.

The main risk is serialization. Unity stores enum fields in scenes and prefabs as integers. If BANC_Character keeps the old ordinal, existing assets still resolve correctly. If another member was inserted before it, every saved character would silently change type. I still need to check the enum order in CsAnimatorManager and any assets that set characterType. Other references to CharacterType.Character elsewhere in the project also have to be updated, or the project will not compile.

A test should cover two cases. A BANC character should get a BancFace and see start, talk and end faces change as before. A character of any other type should never reach ChangeFace.